When the window closes, the saved settings should remember which device and playlist were selected, along with the grid column widths. Right now the remembered playlist can come back wrong on the next start, and the grids needlessly reload their data while the window is closing.

Today GetConfigParams detaches each of the three grid data sources (content, playlist, playlist items) and, whenever a detach reports success, attaches the source again right away. Only after that round trip does it read the Name cell of dataGridPlayList.CurrentRow into SelectPlayList. Rebinding a DataGridView probably resets CurrentRow to the first row or to none. So the name I store is likely not the row the user actually had selected. The reattach also does real work just before the form is torn down.

Detaching is what keeps the column widths in the settings, so I still need it. Reattaching serves no purpose when the window is closing. I'll read SelectDevice and SelectPlayList first, then detach the three sources and not reattach them. This only holds if GetConfigParams is called solely on close. Its callers still need a look, because any caller that keeps the form open would be left with empty grids. A test should select a playlist other than the first one, close the form, and check that SelectPlayList holds that name and that the column widths are kept.